Two client methods have misspelled Danish words in their names. One uses "Reduseret" instead of "Reduceret", for the call that turns reduced local-database storage on or off. The other uses "Prakis" instead of "Praksis", for the call that saves the practice's consent. Each name is wrong on both the protected in_ helper and the internal wrapper. The settings form calls these methods by their wrong names.

The wanted outcome is correct spelling everywhere these methods are defined or called, with no change in behaviour. The commands sent to the server and their parameters stay as they are.

Right now the client has a protected in_SetGemReduseretInfoILokalDatabase. It builds an "aendreydernrbenytterreduceretdata" command with ydernr, initialer and benytreduceretdata and posts it through rlsipostCommand<Int32>. The internal SetGemReduseretInfoILokalDatabase wraps that call in inJobs.AsyncNestedExec. It also names its bool parameter gemreduseretinfo, with the same misspelling. The same pattern holds for in_GemPrakisSamtykke and GemPrakisSamtykke, which send "gempraksissamtykke". The command strings and the XML element names are already spelled correctly. Only the C# identifiers carry the typos, so the method names disagree with the protocol they wrap.

The fix is a plain rename. I'll change the protected helper, the internal wrapper, the lambda that links them, and the wrapper's parameter to gemreduceretinfo. I'll leave the command strings and element names alone. The server expects those exact strings, and changing them would break the protocol, which is a far bigger change than a spelling fix.

The wrappers are internal and the helpers are protected, so the callers should sit in this assembly or in derived classes. The settings form calls SetGemReduseretInfoILokalDatabase twice, once with true after the Yes confirmation and once with false. It calls GemPrakisSamtykke once with true. All three call sites need the new names in the same change, or the build fails. A derived class that calls the protected helpers by their old names would break in the same way, so I still need to search the solution for any remaining "Reduseret" or "Prakis". I won't keep the old names as forwarding aliases. Nothing outside the assembly except a derived class can reach these members, so keeping the old names around only leaves the typo in place.

Behaviour stays exactly the same, so there is nothing new for a test to cover. Any check should confirm three things: the project compiles with no leftover references to the old names, the reduced-data toggle still sends "aendreydernrbenytterreduceretdata" with the given flag, and saving consent still sends "gempraksissamtykke" with samtykke set.